With more than one story in the result, a story title outside the Ep. range should carry its chapter prefix a second time, e.g. "第2章 第2章 1話". Today such stories show only one prefix, which does not match the expected fragment titles for multi-story listings.

In the Adventure case, _title is built once as "第" + episode + "章 " plus the incremented tempData[story.story_id]["Story"] counter and "話". When grouped.Count() > 1, only story IDs strictly between 2000000 and 3000000 are changed; they switch to the "Ep.{0} {1}" format with Stories[story.story_id].title. Every other story keeps the single-prefix title, so the second prefix never appears.

I'll add an else branch inside the grouped.Count() > 1 block that prepends "第" + episode + "章 " to the existing _title. I prefer this to changing the first assignment, because that assignment also serves single-story results, which must keep one prefix. The counter is incremented once, before the branch, so the episode number doesn't move. Because the bounds are strict, IDs of exactly 2000000 or 3000000 fall into the new prefix branch. I also need to update the comment. The fragment-details test over chapters 1000001 and 1000002 should expect "第2章 第2章 1話" and "第1章 第1章 1話", with battle titles such as "第2章 バトル1" unchanged.